The named-pipe control server fails under Mono: it asks for message transmission mode, which Mono lacks, so on that runtime nothing can drive the timer through the pipe. A client that disconnects also leaves the server stuck on a dead connection instead of waiting for the next client. In addition, the text commands toggle, round, reset, time and state need to do what they name. These are start/pause, round, reset, and line replies for time and state. External scripts and hotkey tools rely on this pipe, so it has to work on both runtimes and across reconnects.

Right now the server creates its NamedPipeServerStream with the maximum instance count and PipeTransmissionMode.Message, then reads commands through a StreamReader with ReadLine. When the client closes, ReadLine returns null, and the code treats that the same as an empty line: it continues. The pipe is never disconnected. The loop keeps calling ReadLine on a closed connection and never gets back to waiting for a new client.

Message mode is not needed. Every command is read as a text line, so message boundaries do nothing for us. Mono has no message mode, so I can switch to PipeTransmissionMode.Byte and change nothing else. I keep MaxAllowedServerInstances so a new server with the same name can still be created while this one runs. I'll update the comment so nobody brings message mode back.

For the disconnect, I split the check in two. A null line means the client has gone. In that case I call pipeServer.Disconnect() and continue, so the next pass waits for the next client. A zero-length line is only skipped. Trimming and lowercasing happen in command handling, not in this check.

The command handling goes into PipeRequest as Process, which matches on the trimmed, lowercased line. Toggle, round and reset raise pmCEH, pcOEH and pcOCEH with EventArgs.Empty. AppController probably maps these to start/pause, round and reset; I still need to check that wiring. Time answers with mcPipeCallbackError and state answers with mcPipeCallbackOk. The names don't obviously match the commands, so the registration side needs a look. The answer is written as one line through context.writer and then flushed, because a client waiting on ReadLine would otherwise hang. A null provider writes nothing, and unknown commands do nothing. The read loop's caller has to invoke Process, and I need to confirm that it does.

A test should start the server and connect a client. It should send "Toggle " with mixed case and a trailing space, and check that the toggle listener fires. It should send time and check that the reply line matches the provider. It should then close the client, connect a second one, and check that it is served. The tests need to run under Mono too, which is what the byte-mode switch makes possible.